When a bulk sync maps people between the desktop tree and the online tree, the person mapping store cannot tell which records the sync is still writing and which it has finished with. A sync that stops midway leaves no trace of which records were left half-done. Person mappings should be able to record that in-progress state, be queried for it, and have it cleared per record or all at once.

The person sync provider interface can add a mapping with the FTM id, online (amt) id, FamilySearch id and the two dates, but it holds nothing about whether a bulk sync is still working on that record. The SQLite base class gains a nullable IsTemplate column, added on first use for older tree files, plus helpers that query and update it. The source, repository and citation providers get the same contract. I am adding an AddPerson overload that takes a mapState, and also IsTemplate(amtId), SetIsTemplateToNull(amtId) and ClearAllIsTeplate. The misspelling matches the sibling interfaces, and I keep it so one caller can treat them all the same way.

I am overloading AddPerson instead of adding a parameter to it. That leaves existing callers alone. The SQLite overload calls the old AddPerson and then sets the template state. Each implementer of this interface has to add the new members, and they probably pick up IsTemplate from the base class. A test should add a person with a map state and check that IsTemplate returns true. It should then check that SetIsTemplateToNull or ClearAllIsTeplate turns it false, and that a plain AddPerson is not a template. It should also cover a tree file created without the column.